The parameter parsing in the SET_MATERIAL_COLOR action holds the variable fetched from BlueVarManager in a local named `btar`. The name says nothing about what the variable is, and it is unclear what it stands for. The same unclear name appears in the float and texture material actions. Anyone reading or extending these parsers has to work out from context that it is just the resolved blue variable. I want that local given a descriptive name in every parsing branch of this action. Behaviour must stay exactly as it is, so that the three material actions read consistently.

In this action, every parameter can start with `*` to refer to a variable. When it does, the code looks the variable up with `BlueVarManager.GetBlueVar(para_array[i].Substring(1))` and keeps the result in a local called `btar`. This happens in four places. The object parameter checks for an exact `BlueGameObject` and takes its `Renderer`. The material index checks for a `BlueInt` and stores the reference in `_materialNum`. The shared-material parameter checks for a `BlueMaterial`. The colour parameter checks for a `BlueColor` and stores it in `_blueColor`. It is unclear what `btar` is short for. The value is always "the blue variable named by the parameter", so `blueVar` says that directly.

The need is purely about readability. Nothing is broken. I am renaming rather than adding a shared helper that resolves and type-checks a `*name` reference, even though the repeated pattern points that way. Each branch logs its own error text and handles its own failure path, so pulling that out would touch behaviour and error messages. A rename keeps the change mechanical and easy to review.

Each `btar` is declared inside its own `if` block, so renaming them one by one cannot create a clash. The uses are the `GetType()` comparison and the casts `(BlueGameObject)`, `(BlueInt)` and `(BlueColor)`. In the `BlueMaterial` branch I only see the comparison, so I need to check whether anything further down that block still refers to `btar`. If it does and I miss it, that leftover would fail to compile. The exact-type equality checks, the `Renderer` null check and its log message, and the decision to keep variable references instead of copying values all stay exactly as they are. The float and texture actions use the same `btar` pattern, and I am renaming it there too, including the `BlueFloat` and `BlueString` branches, so that all three parsers match.

No new test is needed for behaviour. The compiler will catch any `btar` I miss. If tests exist for these actions, they should still pass with `*name` references that resolve to the right type. They should also still fail when the type is wrong or when a `GameObject` has no `Renderer`. A colour or index variable changed after parsing should still show up in `OnUpdate`.